The HEOS player registrar decodes each favorite device's base64 product image into a WPF BitmapImage. This ties the HEOS plugin to Windows and stops it from building or running on the Avalonia/Mac host. Registrations should carry the image data in a platform-neutral form, and each UI should decode it itself.

In HeosPlayerRegistrar, when a favorite device is registered, the code calls ImageHelper.CreateBitmapImageFromBase64 on device.ProductImageData and passes the result to the registration constructor as its icon. That is a WPF type, decoded eagerly and in non-UI code. The registration type's icon parameter is a BitmapImage, so the dependency is built into its signature. I will change that parameter to the shared ImageData type from ValsaNia.Contracts.Presentation and make it optional. Here I just wrap the raw base64 string with new ImageData(device.ProductImageData).

I could instead guard the decode with #if WINDOWS, as HeosSupport now does for its settings tab. That would still leave Mac without an icon, though. Deferring the decode to each host's UI services, as the Avalonia DecodeImage override does, is cleaner. One case still needs a look: a device with no product image data. Does the ImageData constructor accept null, and what did the old helper return for it? After that I need to check the other consumers of the registration's icon. A test should confirm that a registered device's icon holds the same base64 string.